The group-name grid on the install settings form is named `GoupView`, which is a typo. Its two edit handlers are named `..._CellContentClick`, yet their own comments say they run on CellEndEdit. Anyone reading or searching the code is misled about what the control is called and when the save logic runs. Related misspellings elsewhere in the project, such as `TilteContents` and `DataDispay`, should be fixed at the same time. The form must behave exactly as before: same grid contents, same row headers, and the same file writes when a cell edit ends.

The settings form fills the group grid in two places. One is at load time, after `groupTable` is added to `GroupSet`. The other is when the group list is rebuilt. Both places set `DataSource` to the "GroupName" table, number each row header with its index, and auto-size the header column. All of it goes through the `GoupView` field. The two save routines are `GoupView_CellContentClick` and `RoomView_CellContentClick`. Their names do not say they are wired to CellEndEdit, and that is why each one has to carry a note saying so. The first copies back only the group names that changed. The second checks every room row in the current group and rewrites the room file only if all rows pass.

The cause is only bad naming: a misspelled control and handler names that describe the wrong event. I will name the handlers after the event they actually handle, `GroupView_CellEndEdit` and `RoomView_CellEndEdit`. Then the "this is wired to CellEndEdit" sentence can come out of both summaries, and the rest of each comment stays. I could keep the old names and rely on the comments, but the comments exist only because the names are wrong. Fixing the names removes the need for them. I will leave the method bodies alone, so the save behaviour does not change.

The field is declared in the designer file, so the rename has to reach it too. That covers the constructor call to `NewRowGridView`, the BeginInit cast, the `Controls.Add` on `GroupSetBox`, the section comment, and every property assignment. The designer's event subscriptions probably refer to the old handler names, so I have to update them as well, or the build fails. I also need to check whether the control's `Name` string in the designer changes with the field. The tests look the grid up by the string "GoupView" through `Ui.Get<DataGridView>`, and those lookups need to become "GroupView". In the same pass I will rename `TilteContents` to `TitleContents`, including its designer `Name`, and `DataDispay` to `DataDisplay`, including the comment that mentions it.

The existing tests should keep passing with only the name change. Opening the form shows "1동" in the first group cell. Setting `GroupMax` to "3" gives four rows. Editing row 1 to "별관" and raising `OnCellEndEdit` writes "별관" to line 1 of Set0GroupName.dll and updates `groupList`. The `OnCellEndEdit` test is the one that matters most. It shows the renamed handler is still attached to the event it is now named after. The new-row test should still leave exactly one row in `groupTable`.